When two beams are merged at a joint, the merged span should run from the far end of one beam to the far end of the other. Today it is built from the shared node to the connected node, so it does not match the beams' real extent. In addition, supports sitting on nodes that stay in place are wrongly moved by the offset. Merging should produce correct geometry, with supports left where they actually are.

The merge routine creates `sharedEdge` directly from `sharedNode` to `connected`. The comment describes it as the span across the removed joint, but those two nodes are not necessarily the outer endpoints of the combined beam. The outer endpoints are the nodes at the other ends of the edges that touch `origin`, one in `originBeam` and one in `connectedBeam`. I'll walk `originBeam._edges` and `connectedBeam._edges`. For any edge whose `BeginNode.ID` or `EndNode.ID` equals `origin.ID`, I take the opposite node as `joinBegin` or `joinEnd`. If nothing matches, I fall back to `sharedNode` and `connected`, so the current behaviour is unchanged in that case. I match on IDs rather than references because that is how the rest of the method compares nodes. If a beam has several edges touching origin, the last match wins. Probably there is only one, but this is worth keeping in mind.

The support loop later in the file builds `supportPosition` by always adding `offset` to the support node's position. That is wrong when the support's node is in `nodes`, which I read as the set of nodes that keep their placement. For those I'll use `support.Node.GetPosition()` directly and apply the offset only to the others. The rest of the loop, including the `IsPointOnLine` check against `_begin` and `_end`, stays the same.

Tests should check two things. First, merging two single-edge beams that meet at origin yields an edge whose endpoints are the two far nodes, not the origin or the shared node. Second, a support on a node in `nodes` keeps its position, while a support elsewhere is shifted by the offset.